Loading the daily dungeon config currently fails outright if two nodes share the same MapCode. An error is logged, but the load still dies. One bad data entry shouldn't break the whole config. It should keep the first entry for a repeated map code, keep loading the rest, and log the duplicate.

In InitConfigData, every node is added to DailyFBAll_Dic under its MapCode. A ContainsKey check before the add logs "存在相同键值" through NKDebugTool.LogError, but it doesn't stop anything. Execution falls through to DailyFBAll_Dic.Add, which throws on the repeated key. The exception aborts the loop, so every node after the duplicate is never indexed. That includes the tab 1 and tab 2 counting and ID indexing that come after the Add. The fix is to skip the duplicate with continue right after the log. The first node wins, and the other nodes still load.

I prefer this over overwriting with the indexer. Last-wins would silently replace an entry that might already have been counted and indexed by ID further down. Skipping means a skipped duplicate also isn't counted or indexed by ID. That seems consistent, but the ID indexing for tab nodes probably deserves a look for similar duplicate handling. The summary comment should say that only nodes with a new MapCode go into the dictionary. A test should feed two nodes with the same MapCode plus a later distinct node. It should assert that the first node is kept, that the later node is loaded, and that no exception is thrown.